The three view-dragging tools (zoom, rotate/elevate, and pan by margins) each keep their own copy of the drag start position. Each also repeats the code that finds the chart view on the event's device and works out how far the mouse has moved. This duplication makes the tools tedious to maintain and easy to get out of step. The drag base class should own the start point and offer this shared logic once, with each tool's behaviour unchanged.

Right now the base drag class in Xceed.Chart.GraphicsCore only records that a drag is in progress (m_bProcessing) and which device it is on (m_DragDevice). Each of the three Standard tools declares its own non-serialized m_nStartX and m_nStartY. Each stores the mouse position in OnBeginDrag, then in OnDoDrag casts m_EventArgs to MouseEventArgs again and subtracts to get the deltas. Each also fetches the view with `m_pFormControlCallback.GetView() as View`. I'm moving the start point into the base OnBeginDrag and adding two protected helpers there: a static GetView and GetDragDistance, which returns a Size. I prefer this to a shared helper class because every tool already derives from this base and already calls base.OnBeginDrag.

One ordering detail matters. Each tool returns early when the view is null and only calls the base after saving its own start state. So the start point is recorded only when a view exists, and that is the same behaviour as today. The base needs a View alias because it imports both System.Windows.Forms and Xceed.Chart.Standard. Width and Height map to the old X and Y deltas. Rotation uses the width, elevation uses the height, pan uses both, and zoom uses the negated height. In OnDoDrag the local callback variable goes away, so OnViewChange is reached through the device. A test should drag each tool from a known point. It should then check that zoom, rotation/elevation and margins come out the same as before, including when the drag is negative.